The forms that build topic and measure checkboxes are hard to read. A string gets copied through Clone().ToString() for no reason. The nested loop that saves checkbox selections uses names that say the wrong thing: the variable called groupBox actually holds the checkbox, and containingPanel holds the group box. Anyone changing the save logic can easily misread which control is which. I want clearer naming and no redundant copies, and the behaviour must stay exactly the same.

In this file, thisCategory is set from Name.Clone().ToString(). Strings are immutable, so Clone returns the same instance and ToString returns it again. A plain assignment behaves identically. The save loop goes through cont's controls, where cont is a Panel, then through each child's controls, and then tests whether the inner item's type is exactly CheckBox. So the outer variable is really a group box and the inner one is the checkbox. The current names containingPanel and groupBox are one level off. I'll rename them to groupBox and checkBox. Every cast, the Tag null check, the developer warning, the split on '.', and the CheckState comparison then read correctly. The loop structure and conditions stay as they are: the exact-type test still skips derived checkboxes, and the "topic holds exactly one '.'" assumption in the comment still applies.

The same cleanup belongs in the sibling forms. They have the same Clone().ToString() on subtopicCode and nt, and a redundant ToString() on GetString(7). They also have the pointless TabPage cast through t, and opaque names such as i2, i3, i4, h1, tb and camdCommand. Each of those becomes a direct assignment or gets a descriptive name.

This is purely behaviour-preserving. A test should check that saving selections still writes "Y" for checked boxes with the same T_Code and Seq values. It should also check that a checkbox without a Tag still triggers the warning.